When no card of an obstacle is left, its cure button in the level HUD disappears entirely, which is abrupt and shifts the HUD layout. Instead, the button should stay visible but look greyed out and ignore further clicks, so players can see the cure exists but is unavailable.

Right now DeactivateCure compares the cure name with the ClickSender event id on cure_1, then on cure_2, and hides the matching one with NGUITools.SetActive(false). The comment on CheckCureBoostersActual says a cure button whose obstacle has left the table also goes, and CheckCure probably ends up in the same hiding path, though I still need to check that. The fix is to keep the button active, set is_locked on its ClickSender so clicks do nothing, and tint it grey with a very short TweenColor.Begin. Locking is better than disabling the collider or the component because the ClickSender already has that flag, so its own handling stays in one place.

While I'm in there, I'll loop over both buttons so the logic isn't written twice. If both buttons share a name, both get greyed, the same as before. A test should check that a cure button stays on screen after its obstacle is cleared and that clicking it no longer takes cash.